When the survey app runs on the desktop instead of Windows CE, it cannot find or write DiffSet.xml next to the program, so the differential settings are lost. The settings file should be located in the application's own folder on both platforms.

Right now the constructor takes the executing assembly's CodeBase and cuts it at the last backslash to get the program folder, then adds "\\DiffSet.xml" to build m_Path. On the Compact Framework CodeBase is a plain file path, so this works there. On the desktop CodeBase is a file: URI written with forward slashes, so LastIndexOf(@"\") finds nothing, or the part it keeps still has the URI scheme on the front. Either way m_Path is not a real file path, and File.Exists fails or the Substring call throws.

My plan is to use Assembly.Location, which gives a real filesystem path, and to take its folder with Path.GetDirectoryName instead of splitting the string by hand. I don't want to patch the URI form by removing "file:///" and swapping the slashes, because that breaks easily on UNC paths and on escaped characters. I'll leave a short comment on why CodeBase is not used. The Compact Framework build should still be checked to confirm that Location gives the same folder on the device. A test should confirm that m_Path ends up in the executable's folder and that an existing DiffSet.xml there is found.